The headless test scene has no furniture or wardrobe. The step that should build them is empty, so nothing in arrangement mode or the wardrobe can be tested.

The scene needs the item panel's currency icon, with separate coin and diamond sprites. It needs one slot per furniture category: TV, toilet, curtain and bedding. It also needs a wardrobe with its hat and glasses anchors, and slots for hats, glasses, clothes, masks and fur, where the last three change body materials.

With these in place, tests can cover buying with coins or diamonds, buy-now pricing, saved selections surviving a restart, and changing outfits.

Right now `Furniture(managers)` in `Scenes` does nothing. The scene gets an `ArrangementManager` and probably a `SpecialClothes` object from elsewhere, but nothing gives them their data. `ArrangementManager.Coin` has no image. `CoinSlika` and `DijamantSlika` are unset. No `InstantiateItems` slots exist. The manager decides coin versus diamond pricing by reading the Coin image sprite's name, so I give the two sprites the names "coin" and "diamond". A test can then check which currency is showing just by reading `a.Coin.sprite.name`.

I'll write one `Container` helper and not build each slot by hand. Each slot is a GameObject named after its Items.json level-1 category, so tests can find it with `GameObject.Find("tv")`. The helper sets the tag, `JSONLevel0` and `JSONLevel1`. It fills `Prefabs1`, `NizTexture1` and `NizTexture2` with `count` entries named from the category and index. That naming is what makes a restored TV child come out as "tv1(Clone)". Passing a material switches the slot to `_setMaterialOnly`. Passing a second material also sets `_twoMaterials` and `_kapci`, which the fur slot needs to paint both the fur and the eyelid material. I fill both prefabs and textures every time. That costs little and keeps either mode working without special cases.

For the wardrobe, `SpecialClothes` gets named body, clothes, mask, fur and eyelid materials. `GlavaKape` and `GlavaNaocare` point at the hats and glasses slots, which probably serve as the anchors it clears. Edge cases need checking. The counts per category (3 for tv, 4 for toilet, curtain and bedding) must cover every item Items.json lists for that category, or cycling will go out of range. The "item-container" and "wardrobe-container" tags must exist in the tag list. The `SpecialClothes` object has to exist before this step runs. Category names must be unique across the scene so `Find` returns the right slot.

Tests should pin down these cases. A TV item bought with coins is recorded under its PlayerPrefs key and reloads as the selected, instantiated item after a reboot. The fourth toilet, curtain or bedding item switches the icon to "diamond" and charges diamonds. Buy-now below the unlock level charges the raised price.